In CreateOverlays, the accumulator for the overlay group's stacked height is named `gsik`. The name says nothing about what it holds, so anyone reading the Middle and Bottom alignment math has to read the accumulation loop first to see what is being subtracted from the stage height. Please give it a descriptive name and keep the nearby comments in step with it. Layout behaviour must not change at all.

The variable starts at zero. For each overlay in the group, the loop adds `spacer` (4) plus the element's `Height` to it. After the loop it is used twice. For a Middle alignment, `top` becomes half the stage height minus half of it. For a Bottom alignment, `top` is the stage height minus the full value, so the stack ends flush with the bottom, trailing spacer included. In other words it is the total stacked height of the group, and the name `gsik` hides that. The comment above the declaration already has to explain what it is, which is a sign the name isn't doing its job. I'll call it `totalHeight`. That matches the wording the comments already use and makes the two alignment formulas read plainly. A longer name that spells out the spacer is possible, but the declaration comment can carry that detail.

This is a pure local rename inside one method, so nothing outside it is affected. I'll update all four places: the declaration, the accumulation in the loop, the Middle calculation and the Bottom calculation. I'll also reword the three comments that mention `gsik` and keep their worked numbers as they are: a total of 68 for two 30-high boxes, a first top of 166 on a 400 stage when centred, and 332 when bottom-aligned. No test should need to change. Any existing layout test covering Middle and Bottom placement would still pin those values.